Slot counts are written as bare numbers all over the code: 8 for the grid width and the hotbar, 3 for ammo, food and mead slots and for loadout sets, and 9 for custom slots. In the bow ammo overlay, the strip array, the per-strip row, icon and label arrays, and every loop over ammo slots all repeat the literals 8 and 3. If the layout ever changes, these values drift apart, and the result is out-of-range errors or silently missing rows. Every count should come from one place, so the overlay stays correct when the layout changes.

In the overlay today, s_strips is sized 8, with one strip per hotbar cell matching the first inventory row's columns. Each Strip allocates its Rows, Icons and Labels as length-3 arrays. Three separate loops run i or row from 0 to 3: the first counts ammo stacks whose m_ammoType matches the bow's, the second lays out the visible rows, and the third builds the Ammo1..AmmoN cells under strip.Root. Topology.AmmoSlot(i) already maps an index to a slot, so Topology is the natural owner of the count. If Topology's ammo range changed, this code would keep indexing 0..2 and could either miss slots or run past the Strip arrays.

I plan to rely on Topology exposing a grid width and an ammo slot count, and on the overlay reading those instead of literals. I don't want a file-local constant, because the same 3 and 8 appear in Equipment's ammo auto-placement loop, the panel's tabs and slot loops, the config key arrays, set switching with its % 3 wraparound, and the restore placement's y * 8 + x cell keys. A local constant would only move the duplication around. Sizing the arrays and bounding the loops with the same name keeps array length and loop bound in step by construction. Some comments still say "three" or "8-column", so I'll need to check whether they still read correctly.

Behaviour should not change while the values stay at 8 and 3. A test should confirm three things: the overlay builds exactly Topology.AmmoSlotCount rows per strip, only matching ammo types are shown, and every hotbar column gets a strip. It should also check that a bow with no matching ammo shows no rows.